When an axis label has no number format yet, clicking "decrease decimal" in the chart's context menu sets the format to "N-1". DecreaseDecimal also stays enabled, so the user can keep stepping into more invalid negative values. The first decrease should settle at zero decimals and then disable DecreaseDecimal. Separately, selecting a custom label whose axis is missing currently crashes, and it should simply do nothing.

In the branch where the axis's LabelStyle.Format is still empty, the code writes "N" + val straight into the format, sets decimals to val, and unconditionally enables DecreaseDecimal. The comment there already admits that a decrease yields "N-1" while the command stays on. The branch that handles an existing format already clamps, enabling DecreaseDecimal only when newValue > 0. I'll do the same in the empty-format branch. I'll clamp decimals with Math.Max(val, 0), build the format from the clamped value, and set Enabled to decimals > 0. Because decimals is also used afterwards to keep the Y axis value mask in step, clamping it before the format is built keeps the mask from receiving a negative count too. I'll update the comment to say a decrease now gives "N0".

The CustomLabel path calls GetAxis().Name in one expression. If the label isn't attached to an axis, that throws before GetAxisFromName runs. I'll fetch the axis first and break out of the case when it is null, leaving the format and commands untouched. It still needs a check that break leaves this case cleanly inside the enclosing switch. Tests should cover: decrease with no format gives "N0" and disables DecreaseDecimal, increase with no format gives "N1" and enables it, and a label with a null axis doesn't throw.